When a playground fight ends, or the player quits a playground battle mid-fight, the battle simply stops and the player does not get back to the setup they were testing. To try the same layout again they have to go back through the playground menu and load the setup afresh. After a fight ends or is quit, the player should land on that setup's drop screen again, with its heroes, star value and level in place. Pressing Back on the drop screen, before any fight, should still just stop the battle.

Today `PlaygroundService` listens for `QuitBattleSignal`. In `OnQuitBattle` it dispatches `StopBattleSignal` when `PlaygroundModel.IsInPlayground` is set, and does nothing else. Nothing listens for a battle's end, so a finished playground fight is not handled by the service at all. Quitting mid-fight and quitting from the drop screen also follow the same path, since both raise `QuitBattleSignal`. The drop screen's Back has to keep ending the playground session. After a real fight, though, the player should be taken back to that setup.

I can tell the two cases apart by the battle phase. While heroes are still being placed, `BattleModel.Phase` is `BattlePhases.DEPLOY`, and any other phase means a fight took place. I have to read the phase before dispatching `StopBattleSignal`, because stopping probably resets the battle model. If a fight took place, I call `OnStartPlaygroundBattle` again, which sets up a battle at the setup's location and opens its drop screen, where the setup's heroes are placed again. That is better than building a separate return path.

For a fight's end, I subscribe to `SignalRegistry<Teams>.Get<BattleEndSuccessSignal>()` and send it through the same handler, ignoring the winner. The `IsInPlayground` guard keeps ordinary battles out, and the phase at that point will not be DEPLOY, so the setup restarts. This needs the `Team.Enums` using for `Teams`, and I should check that `BattleModel` resolves here. The class summary needs updating too. A test should load a setup, fight it to its end and quit mid-fight, checking both times that the drop screen comes back with the layout and heroes. It should also check that Back from the drop screen leaves the battle without reopening it.